Every test class in the test project builds its own CalleLio service provider by repeating the same long context block: app code, product names, path, reporter and communication settings, then the platform services. These copies drift apart and clutter the tests. The UI test should get its services the same way all the other tests do, from one shared place.

In the UI test, the test builds a ServiceCollection inline. It calls AddCalleLio with a full CalleLioContext. That context has ConfigFilePath, LogFilePath and TempPath all pointing under a temp "fenvarix-ui" folder, EsSourceType "linux" and UdiToken "token". Then it calls AddVelsatecAiPlatformDependentService. The WebSocket and device/environment tests carry copies of this block, the WebSocket one with an added service discovery registration. The new shared helper, TestSupport.BuildServices(root), produces the same context on the given root and adds the platform services. So the UI test can call it with its temp folder and keep its `using var services` disposal unchanged. Its CalleLio, CalleLio.Context and CalleLio.Platforms usings then go unused, and I drop them.

One subtlety: Log.Initialize takes effect only once per process. Whichever test first calls AddCalleLio therefore decides the log folder. The helper's module initializer joins CalleLio once, up front, under its own log root. After that the UI test's LogFilePath probably no longer controls where logs land. That seems fine for this test, which checks logging problems through Logger.Sink and ProblemSink. The UI test should still pass, with the temp root still feeding the config and temp paths.